Several screens show buff-adjusted numbers: stamina cost for jungle/monster expeditions, fleet travel time, research time and hospital repair time. Each of these goes through the single-buff-type helpers without saying which mode of the buff calculation it wants. It relies on whatever the helper assumes when the flag is left out. Once that implicit behaviour changes, these numbers can quietly come out wrong. The wanted outcome is for every one of these calls to state the mode it needs, so the numbers players see stay as they are today.

In this part of UI_ExpeditionMain, three places call the buff helpers with only the base value, a single GameLocalData.BUFFTYPE and an island id. The monster detail data sets costTili from PhysicalCapacity with AddtiliCost. The map selection check compares the stamina cost from GetTrueNumByBuffFloat against PlayerData.GetTili(). The travel time comes from JianFleetSpe. Just above the travel time, the list-based overload is called with an explicit true and a trailing 1 for AlShipSpeed. So the helpers clearly take a boolean that changes how the buff is applied, and these single-type calls pick up the omitted value silently.

The helper's signature is being tightened, probably so the flag is no longer optional or its default no longer fits these callers. Every call site therefore has to say which mode it wants. For stamina cost and fleet travel time, the behaviour these screens have shown so far is the false mode. I pass false explicitly at each call to keep their current behaviour. I could instead leave a default in place and change only the callers that need true. But then the ambiguity that caused this stays, and the next caller still has to guess. Writing the value at every call makes each screen's intent readable where the number is computed.

The same edit is needed in other places: the expedition detail labels that print the stamina cost, the hospital's AddweixiuTime repair time, and the several ResearchSpe research-time calculations in UI_Technology. Any remaining single-type call elsewhere in the project still needs a look so none is missed. The player info screen is also moving its buff ids to the GameLocalData.BUFFTYPE names, which fits with consolidating on one enum. The stamina check in the map selection uses the Float variant, so it needs the flag too, or the displayed cost and the check that gates the action could disagree.

A test should pin down that, for a fixed set of AddtiliCost buffs on the mother island, the costTili stored in the monster detail equals the value the gating check compares against the player's stamina, and that both match the label text. It should also check that the JianFleetSpe travel time, for a given distance and speed, matches what the false mode of the helper produces.